In the virtual pad's touch-selection code, the local holding the pad's on-screen position has a confusing, misleading name. It should be renamed to say plainly what it holds, so that the closest-touch logic reads clearly. Behaviour must not change.

GetTouchPosition projects _moveVirtualPad's world position to screen space with UICamera.currentCamera.WorldToScreenPoint. It stores that in a local called midPhysx, which says nothing about what the value is. It then walks the touches, and for each touch after the first it compares the distance from that point to the kept candidate, targetPositionPrev, against the distance to the current touch.position. The closer touch wins, so a second finger elsewhere on the screen cannot steer the pad. The name is unclear, and the comment above it already describes the value as the pad's screen position. So I'm renaming it to padScreenPosition.

This is a pure rename. The value is computed the same way, and the two Vector3.Distance calls keep their arguments. The variable is local to this method, so nothing else in the class has to change. There is nothing new to test. Any existing check that the touch nearest the pad is chosen, including when no touches give Vector3.zero, should still pass unchanged.